After a successful e-invoice login, the caller's settings never get the new JWT token, so later API calls run without it. Also, when the password prompt appears and the user types a new password, the retried login still fails. Both should work.

In _dangNhapTaiKhoan, the success branch assigns the local set object back to the _objSettings parameter. That only rebinds the local reference. The caller keeps its original object, and its jwt_token stays empty. I could make the parameter ref, but that changes every call site. Copying set.jwt_token onto the object the caller passed in is the smallest fix. Other fields that set may carry, such as the lock flag, probably need the same check. The test should log in and then assert that the caller's own settings hold a three-part token.

On a failed login the code shows the password dialog. If the user confirms, it writes the new text only to set._oServerConfigVan.Pass and retries. The retry probably still uses the invoice server config, so it keeps sending the old password and the dialog comes back. I'll write the typed password into both _oServerConfigVan and _oServerConfigHoaDon. A test should start with a wrong password and enter the right one once. Login should then succeed and the dialog should appear only once.